The zapper pair currently stands above and below the lane with a vertical beam, so a ship that just flies straight always crosses it. The level can't place zappers anywhere a passive ship won't be hurt, and that muddies tests about other enemies. I want the pair to guard a short horizontal stretch, so the level can set it above the ship's default line. The switch should sit with them.

Today `Zappers` puts one zapper at y +6 and one at y −6, rotated by ±90° about x to face each other. The switch sits at (1.5, −6), next to the bottom one. Their beam therefore runs vertically through the whole lane, and any ship on the line y = 0 crosses it wherever the pair is placed. The summary even claims the beam is blocked by nothing but the ship, which undersells that it hurts whatever crosses it. Moving the pair to another y would not help, because a vertical beam always meets y = 0. So the pair itself has to lie along x. I place them at x −3 and +3, turned 90° and 270° about y to face each other, and put the switch 0.6 above their midpoint, between them. The dependency wiring stays symmetric, and I return the left one as the group's object.

The level placement then has to give each kind its own spot, so the killing ones sit off y = 0. That needs a per-kind table indexed by k, not the old shared per-segment slots. The zapper test that relied on the vertical layout must change too. It should approach to −3, 0 from the zapper, put the ship at the zapper plus (3, 0), which is on the beam line, and pin down that with the switch off, hitpoints stay at 100 and the `LineRenderer` is disabled.